The UI tween helper does not reliably reverse an animation partway through. When an Out is interrupted by an In on the same channel (or the other way round) with "init value now" enabled, the element jumps rather than carrying on from where it was. Tweens halted on an interruption also seem to linger instead of going away. Hiding the element does not reliably stop its running tweens. Each channel should animate from its real starting value to its target, even while other channels on the same object are animating, so panels can be toggled quickly without snapping.

Today every In and Out branch looks up the channel id with GetName and calls HOTween.Pause on it before creating the new tween. The comment says pausing halts the opposite-direction tween, but pausing only freezes it. The old tween stays registered under the same id, and each toggle probably leaves one more paused tween behind. The routine that deactivates the object has a similar gap. It calls HOTween.Pause(gameObject), but ValueTo creates every tween with HOTween.To(this, ...), so the target is the component, not the GameObject. That call probably matches nothing, and the tweens keep running after activeSelf is set to false.

The real cause of the jump is in ValueTo. The update callback reduces direction to a single bool, from == startValue, fixed when the tween is created. It then reports either prop or endValue - prop. Any from other than startValue is treated as "coming from endValue", so a value recorded by initValueNow, such as moveValue partway through, is thrown away and the callback reports a curve that starts at the end. There is a second problem: prop is one field shared by all channels and all tweens on this component. The tween drives prop from whatever it currently holds toward endValue. If an earlier tween has already left prop at endValue, the new one has nothing to interpolate, and the reported value never moves.

My plan is to measure each tween's own progress instead of reading prop directly. When the tween actually starts, in OnStart and therefore after any Delay, I capture prop into a local propFrom. In the update callback I compute rate as (prop - propFrom) / (endValue - propFrom), then report Mathf.LerpUnclamped(from, to, rate). The callback then uses the real from and to passed to ValueTo, so an interrupted Out that becomes an In starts exactly at the recorded value. Ease is still applied through prop's path. I use the unclamped lerp so easings that overshoot are kept. The old bool parameter array becomes unused, and I can leave it in place for now.

I also need to handle the case where propFrom already equals endValue. The division would be zero by zero, so I guard it and set rate to endValue. That is probably 1, given the comments about values rising toward 1, which sends the value straight to to. This is not a smooth animation, but it is better than a NaN reaching SendMessage. I initialise propFrom to startValue so an update firing before OnStart still has a sane base, though OnStart should run first.

For the interruption itself, I replace every HOTween.Pause(name) in the twelve In/Out branches with HOTween.Kill(name) and update the shared comment to say "killing". A killed tween cannot resume later and fight the new one over prop, and dead tweens do not pile up. In the deactivation routine I kill by this, because that is the actual tween target. Killing by target also clears every channel at once. Because the Update method names are still resolved by string through SendMessage, I leave them and "prop" unchanged.

A test should pin down several cases. Start an Out, interrupt it halfway with an In that has initValueNow set, and check that the first reported value equals the recorded channel value, not endValue, and that it then moves monotonically to endValue. Run two channels with different delays and check that each one reaches its own target. Repeat a tween after prop has already reached endValue and check it reports to, not NaN. Deactivate the object and check that no *Update handler fires afterwards and that no tweens remain registered under the channel ids.